Every level's stations always spawn exactly two passengers, whatever pick and drop counts the level declares. The second level should ask for three passengers, and its objective dialog, objective counter and spawned passengers should all agree on that number. The test scene and tests need to cover this, so differences between levels are exercised instead of hidden.

In the test scene builder, the local Station helper takes the level as a plain GameObject. It always allocates station.People with length 2 and wires the shared arrow rather than the level's own ArrowHandler. The loop also sets PickPeople and DropPeople to 2 for every level, so the objective and the passengers can never differ between levels. I'll pass the LevelInfo itself into Station. Then the helper can size People from PickPeople or DropPeople, depending on pick, and take ArrowHandler from the level. That is cleaner than adding a count argument and an arrow argument. The counts become n + 2, so the second level gets three passengers. The spacing of 2 * i - 1 still places a third passenger without overlap.

In GamePlayTests, the level being played, probably level two since its timer shows 3:00, should expect "Pick Up 3 Passengers" and "0 / 3". I'll also split the final wait so the test asserts that the passenger actually reaches Gate1, within 0.2, before disappearing. The menu tests probably also need to loop over every level button rather than hardcoding two.